The battle pass icon on the main HUD never shows a red point, even when the player has a finished task whose reward is waiting. The icon should light up when the pass has something to claim and go dark once it is claimed, so players notice rewards.

Today GetSysRedPointState only reads a per-system flag table, _redPoints, so the HUD icon lights only if something pushed the flag. Nothing keeps that flag in step with the battle pass document, which already knows its own state through BookRedPoint and the daily, week and season task red points. The same gap probably affects dragon spirit, equip inherit and the anniversary treasure hunt. Rather than wiring a push into every place those documents change, I let the manager ask the document directly for those systems. The HUD also refreshes every system's red point in OnShow, so the state is right whenever the HUD is shown.

This test serves pass data with rewards 101 and 103 already taken and task 3002's progress set so that its reward is claimable. It opens the HUD and the dialog and asserts that XSys_BattlePass/RedPoint is shown. It then clicks that task row's button, waits two frames, and asserts the red point is gone. Both dialogs are closed afterwards so that later tests start clean.